The UI test helpers are unreliable once several form tests run in one process under Mono's WinForms. Each test currently gets its own fresh STA thread, but BackgroundWorker completions get delivered to whichever thread created a control first, so later tests hang or never see their scans finish. The helpers also find SetInfo.ini next to the assembly's Location, which under xunit's shadow copy is probably not the build folder. New tests also need to check what the open dialog lists for a folder, and to place archives side by side in one chosen folder.

Right now Ui.Run creates a new Thread for each test, sets it to STA, builds an iPhonepick form on it, runs the test body, disposes the form, and joins the thread. That works for one test. Under Mono's WinForms, though, every BackgroundWorker completion is posted to the first thread that created a control. Once that first test's thread has ended, later forms on their own new threads start workers whose RunWorkerCompleted never arrives where they pump. So waits like the one on backgound_load going idle can hang. The program itself has only one UI thread, and the tests need to match that.

My plan is a single long-lived STA thread, started from the static constructor of Ui and marked as a background thread so it can't keep the runner process alive. It pulls Actions from a BlockingCollection and runs them one at a time. Run then queues its body instead of starting a thread. It signals a ManualResetEvent in the finally block after disposing the form, waits on that event, and rethrows any failure as it does now. I considered keeping one thread per test and marshalling completions back by hand, but the posting target belongs to the framework, not the tests. A queue on one thread is the smallest fix that matches how the program really runs. Because tests from different classes could otherwise queue at once and share process state such as the current directory and the static IniFiles.NowFilter, I am also turning off xunit's test parallelization for the whole assembly.

SetInfo.ini is copied from Path.GetDirectoryName(Assembly.Location). With shadow copying that points at the copy, and the ini file probably doesn't travel with it. CodeBase keeps the original build folder, so I'll work out a Build path once from new Uri(CodeBase).LocalPath and copy from there. Its comment should explain why CodeBase and not Location, or someone will "simplify" it back.

The archive tests now need to prove that the add dialog's first filter offers every kind it names. So I need a helper that takes the open file dialog form, finds its owning CommonDialog through the "owner" field, types a folder into fileNameComboBox, and triggers OnClickOpenSaveButton. It then pumps until mwfFileView has items and returns their texts. These are Mono internals reached by reflection through the existing Get and Call helpers, so they can break if Mono changes. The pump waits for a non-empty list. That is fine here because the tests always put matching files in the folder, but a folder with nothing matching would just spin in the pump.

For that dialog check the ipa, the apk and decoy files like a .pxl and a .txt must sit in one folder. So Archive should take a rooted name as a full path and otherwise keep making a fresh folder. Using Path.IsPathRooted keeps every existing caller working unchanged.

I also need the System.Collections.Concurrent import. The archive, settings and preview tests should then show the shared thread working across many forms in one run. Scans and settings saves should finish in each test, and preview tests that start background workers should complete instead of hanging. A failure inside a queued body must still come out of Run as an exception, and the done event must be set even when the body throws.